The test scene leaves out a few things the real game has. It has no ducky, corn, teeth, sushi or nose bouncers and no combos built from them. Its zone music tracks all start at full volume, so a run begins with every zone track heard at once instead of only the sky track. Tests of combo naming and audio zones should run against a scene that matches the game.

The test scene's audio builder creates each music track through a local Track helper that only sets the clip. Every zone source therefore keeps the default volume, and a fresh run has sky, twilight, space and underwater all audible. AudioZonesAndMute never noticed this because it only looked after SetZone(2) and 30 frames of crossfade. I'll give Track an optional volume. Sky starts at 0.65, the top a crossfade gives it, and the other zone tracks start at 0. The sugar rush, level end and title tracks keep the default. The test will then start a real run with StartSeen, LoadScene and Launch. It will assert that starting state before switching zones.

The ducky, corn, teeth, sushi and nose bouncers also need adding, along with combo_duckyCornTeeth and combo_sushiPigNose. The combo test should register bounces from the prefab's children in the order they lie, expecting "Rubber Ducky Corn Dentures" and one vo_RDCD sound. The new items raise the sky layer's sumOfWeights, so the carrot weight assertion in MenuJobTests must change from 38.5 to 48.5. I'll also have the play tool's screen command print which sources are playing and at what volume, so the same start can be checked by hand.